Downloading a model is written out twice: the speech model in this file and the assistant's language model elsewhere each carry their own copy of the same loop. Each copy writes to a temporary part file in 64 KB chunks, counts the bytes for progress, lets the user cancel between chunks, and renames the file only at the end. On top of that, the MAATJE_INTERNET redirect is copied in three places. I want one shared way to save a download and one shared way to build the address. A fix or change to how downloads are stored should then reach both models at once, and nothing should behave differently for the user.

Today the speech-model download opens the stream from WhisperGgmlDownloader and then writes it with its own loop. It creates the part file with File.Create and reads into a 1 << 16 buffer. After each chunk it checks the cancellation token, writes, and adds the count to binnen with Interlocked.Add. When the stream ends, it checks the token once more, deletes any existing target, and moves the part file into place. The language-model download does exactly the same thing after its HttpWebRequest. The two copies can only drift apart.

I'll pull this into one internal static method here that takes the source stream, the part path, the target path, the token, and an Action<int> callback per chunk. Each caller passes n => Interlocked.Add(ref binnen, n), so the progress counters stay in the caller where they belong. The language-model side keeps its own work around the call: the request, aborting it on cancel, and setting totaal from ContentLength. I keep the using block on the file stream inside the method. That way the file is closed before the delete and move, which the move needs. Both cancellation checks stay where they were, so a cancel after the last chunk still never produces a finished model file. Left as it is: the helper does not clean up a half-written part file on error, and that is up to each caller as before. Whether the callers actually do that still needs a look.

The redirect logic moves the same way into Gids.Adres. Haal, the language model, and the radio's Start calls all use it, and the radio's private Adres goes away. A test should cover three things. First, a full stream ends up at the target with the right byte total reported. Second, a cancel mid-stream leaves no target file. Third, an existing target gets replaced.